When a download completes, it is reported as successful even though data may still be sitting in the file stream's buffer and may not have reached disk. Completion should happen only after the data is flushed to disk. If that flush fails, the error should be reported as the completion result instead of being lost.

Right now, when `isCompleted` is true, the loop calls `RaiseCompletedChanged(null)` and returns. Nothing forces `_fileStream` to write its buffered bytes first. Each block goes through `_fileStream.Write` inside a lock on `_streamLock`, and write failures already come back as an `Exception` instead of being thrown. The completion path never gets the same treatment. So a consumer that opens the file on the completion event can probably see it incomplete, and any I/O error at that last step would not be reported.

I'll add a small helper that follows the write path's pattern. It takes `_streamLock`, returns null if `_fileStream` is null, calls `Flush()`, and returns any caught exception. Completion then passes that result to `RaiseCompletedChanged`. I'm choosing this over disposing the stream here, because ownership and closing probably live elsewhere and I don't want to change that. A test should check that the file is fully written when completion fires, and that a flush failure arrives as the completion exception.